The scrolling headline banner moves every headline at a speed tied to the first headline's length, not the one on screen. Very short headlines can also jump across instantly. Scroll time should follow the length of the headline actually being shown.

Right now the DOMove tween that slides tmpText to the left edge gets its duration from data[0].content.Length/6. Two things are wrong with that. It always reads the first entry in data, so every headline scrolls for the same time no matter how long it really is. And both operands are ints, so the division truncates. A first headline under six characters gives a zero duration and the text snaps straight to the end, firing OnComplete at once. The target x already uses temp.preferredWidth, so temp is the text being displayed.

I'll base the duration on temp.text.Length and divide by 6f so the result stays fractional. I'm keeping the character-count basis instead of switching to the pixel width, since that keeps the pacing rule as it is. A test should check that a headline's duration scales with its own length and is never zero for short non-empty text. Other call sites that work out durations the same way probably need a look too.